The rotation routine in weltaRix turns a point the wrong way: a positive angle moves it away from the target direction instead of toward it. Callers expecting the usual right-hand convention get mirrored results. A positive angle should turn the point toward the target.

Right now the function builds qRot from roundRad and qRotInv from -roundRad about the axis UnitX, UnitY, UnitZ. It then forms qRotInv·p·qRot with Kakezan, following the comment that says this matches RotationAroundVector. For a unit quaternion, the q⁻¹·p·q sandwich rotates by the negative of the angle that q·p·q⁻¹ gives. So every positive roundRad turns the point in the opposite direction from what callers want. The fix is to swap the operands so the product becomes qRot·p·qRotInv, and to rewrite the comment to match.

Negating roundRad at the call sites would also flip the direction, but it leaves a misleading order in place, so I am not doing that. The claim that this mirrors RotationAroundVector no longer holds. That routine probably still uses q⁻¹·p·q, and it needs a look to decide whether it should change as well. Callers that already compensated with a negated angle would now be wrong, so I need to check them.

A test should rotate UnitX by +90° about the z-axis and expect roughly UnitY. Angles of zero and 180° should come out the same in both orders.